When some probe slots return nothing during configuration discovery, data points get attached to the wrong probe, or are dropped, because the data point's ProbeID is treated as a position in the list of probes found. ProbeID is really the slot number. Data points must bind to the probe read from that slot, even when earlier slots are empty.

Right now the loop that reads probe configurations adds a probe to listProbes only when a slot yields one, so skipped slots leave no entry. Later, each data point picks its probe with listProbes[dataPointConfig.ProbeID], bounded by listProbes.Count. The comment there even says skipped slots shift the mapping. That is the bug. The device's ProbeID names the slot, so a gap at slot 1 makes a data point for slot 2 land on slot 3's probe. A data point for the last slot falls past Count and is silently dropped.

I'll record the slot index i in a parallel list alongside each probe I add. For each data point I'll then look up its ProbeID in that list. A miss gives null, so the data point is skipped as before. I could make listProbes a sparse array sized to the slot count with null holes. But the list is probably consumed elsewhere as a dense collection, so a parallel list keeps that contract. A linear IndexOf is fine for a handful of slots. A test should skip an early slot and check that a data point for a later slot binds to the probe read from that slot, and that data points for the empty slot are dropped.